The boss stages cannot be played. Their golem is loaded by the name "ai/ai/golem_MobAI.prefab", and nothing builds it: today every monster comes out as a plain AI. So the raid never behaves like a raid. The boss does not go for the hero, run through its timed phases, drop rocks, summon goblins, shake the whole stage or show the phase banners. It also never reaches the boss result screen.

The golem should be a real raid boss with its phased skills and their attacks, so that a boss stage can be played from start to finish.

Right now the prefab registry fills from characterList.txt. Each row goes through Character, and every AI body is made by AIPart, which always adds a plain AI component, gives it the standard idle/walk/hit/die/attack01/skill01 clips and an empty immune list. A boss stage asks the engine for "ai/ai/golem_MobAI.prefab". Probably nothing is registered under that name, or it resolves to a plain AI. Either way, no AI_Boss ever exists. That also leaves idle LevelManager_Boss's new phase announcer, which looks for an AI_Boss in the monster list and reads its _bossAttackPhases.

I could hang the boss behaviour off a data row in characterList.txt. But the boss needs far more than a row can say: per-clip Event signals, attack props, phases, recall data and a BossAttackManager. So I'll register one factory, Boss("golem"), directly under that prefab name after the table loop. Because the registration comes later, it wins over anything the table might have put there.

To avoid copying AIPart, I'll make it generic over T : AI. The old non-generic signature just forwards to AIPart<AI>, so every existing caller keeps exactly what it gets now. The boss then calls AIPart<AI_Boss>, overwrites aniData and the skill list, and adds BossAttackManager.

The boss's data uses Patrol for idle, BossAttack for attack and BossHit as hitScript. I'm assuming these scripts do what I expect: go for the hero at once, use whichever skill the phase picks at any range, and hand straight back after a hit. That still needs a check against the script code. Hits land only through AttackProcess Event signals on the clips. The signal's intParameter picks the stage attack point, and objectReferenceParameter carries a prop.

So I need one small helper that builds a clip with one signal at a given time. There are five attack kinds, one per skill:
- attack01 is Normal.
- skill01 is Ground, hitting three times 300 apart, at point 1.
- skill02 is Object, with a BossAttackPropRandom scattering three copies of a falling-rock BossAttackPropSingle within radius 3. Each rock has a 1 s active time and a 1.5 attack radius.
- skill03 is Recall, bringing in character 102 at level 1 on recall points 0 and 1.
- skill04 is Wide, with a quake prop.

The three phases start at 0, 20 and 40 s, and their message IDs are BOSS_PHASE1..3. Phase one mixes in "Standby", which is not in the skill list. Whether AI_Boss treats an unknown name as a wait needs a look.

The Pattern helper takes name/rate pairs as params object[] and casts them. An odd count silently drops the last name, and a wrong type throws when the boss is built. I'll keep the calls all literal, which makes this acceptable.

One edge case: the rock prefab object is used three times in the random prop's array. That only works if the prop instantiates its entries rather than moving them, which I should confirm.

Other pieces have to move together with this. The phase banner in LevelManager_Boss and LevelUIManager.ShowBossPhase come first. The localization keys for the phase messages are also needed, and the stage data for 70101 has to supply attack and recall points.

A test should load sceneBase at stage 70101 with one hero and auto play off, then step for a few in-game minutes. It should pin down a few things:
- An AI_Boss appears.
- Its using-skill name moves through the phase patterns.
- The banner text changes near 20 s and 40 s.
- The recall raises the mob count.
- The hero's hp falls.
- The boss result panel eventually appears with a game point.

To start, I'll write this as a scratch trace that logs state changes. Once the behaviour settles, I'll tighten it into assertions.